UI components look up their child objects through a base-class transform field called `cuy`. The name is cryptic and gives readers no hint what it holds. The components should refer to this cached transform under a self-explanatory name, so the many Awake lookups are easier to read and maintain.

In this component, Awake calls base.Awake and then does `cuy.Find("Label")` to get the message UILabel. Later, while preparing the icons, it does `cuy.Find("IconsEven/ItemIcon" + i)` or `cuy.Find("IconsOdd/ItemIcon" + i)`. Which one depends on whether itemsCount is even, and the count is capped at 4 or 5. `cuy` is the base class's cached transform, but the name does not say so. The plan is to rename it to `cachedTransform` in the base class and at every call site. Keeping `cuy` as an alias would leave the unclear name around, so a straight rename is better. Nothing else changes: the paths, the order of lookups and the even/odd logic all stay the same.

Many other UI classes also call `cuy.Find` in their Awake methods. They all have to be updated together, or the build breaks. One quest comment that mentions `cuy` needs the same update. Since this is a pure rename, compiling is the main check. A quick test that each panel still finds its children after Awake would also confirm that base.Awake still sets the field before any lookup runs.